The file that holds `ExcelHelper` imports many namespaces it never uses: workflow, WeChat shares, search, stored-procedure cache, the framework interface assembly, IRfile and a couple of Excel/WebUI extension namespaces. While the export code is being reorganised, these stale imports tie the helper to unrelated modules and can stop the build. The helper should import only what it actually uses, and its behaviour should not change.

Right now the `ExcelHelper` file opens with a long list of using directives. Several of them appear to be leftovers: `Allevik.Framework.Interface`, `StandardLib.IRfileEx`, `WebUI.QtMnSearch`, `WF.WorkFlow`, `WebUI.WxShares`, `SPCache`, `FileEx.Excel` and `WebUI.Extend`. Export is being split into its own area with a factory, components and localisation, and other files are already dropping imports like `FileEx.ExcelEx` and `Redis`. Any directive that points at a namespace which moves or disappears becomes an unresolved-namespace error. Even where the namespace survives, the import makes this helper look as if it depends on workflow or WeChat code. So I'll cut the list down to what the file really references, rather than adding aliases or stubs to keep dead imports compiling.

The risk in removing usings is extension methods and overload resolution. A namespace with no type named in the file can still put extension methods in scope. I need to check each removed namespace, especially `WebUI.Extend`, `FileEx.Excel` and `SPCache`, against the calls in `ExcelHelper`. `FileEx.Excel` is a child of this file's own namespace, so it is not in scope on its own once I remove its using. The `WebUI` alias and the plain `using Allevik.FrameWorkCore.WebUI` both stay. To verify, the solution must build cleanly and an existing Excel export must produce the same output as before.